The print-history queries in the PrintInfo data access object pass only a bare "where …" or "order by …" fragment to Fetch. They rely on the data layer to supply the select and the table name. Every lookup of print history (by date range, by day, by report type, and the most recent N) should run against the printinfo table directly and return the same rows as before.

Right now each Get overload and GetRecent hands _database.Fetch<PrintInfoDto> a fragment such as "where printtime >= @0 and printtime <= @1" or "order by id desc limit @0". That depends on the data layer working out the SELECT clause and table from PrintInfoDto's mapping. If that inference doesn't happen in this setup, or picks the wrong table name, the query fails or hits the wrong table. I'll write "select * from printinfo" in front of each clause explicitly. I'm not changing the DTO's mapping attributes, since other code probably relies on them, and an explicit query is clear on its own. The filters, parameter order and the "yyyy-MM-dd" plus "%" prefix match stay exactly as they are, and so does reportType + "%".

Edge cases stay as they were. The date range is inclusive at both ends, and the like-on-printtime lookup depends on how printtime renders as text. Other DAOs in this namespace may use the same fragment style, so they probably need a look too. A test should check that each method returns the expected printinfo rows. It should also check that GetRecent returns at most count rows in descending id order.